The audit-item user-defined unit edit form is out of step with the rest of the application. It registers with and unregisters from the old main window's open-form list, gets its database connection and interface language through helpers the other edit forms no longer use, and pressing F1 opens a calculator when every other form opens help. The form should track itself in the same main-window list as its siblings, load and save 质量单位 records over the same connection path, take its language the same way, and open help on F1.

Right now the form adds itself to My.Forms.frmMain.mFormList at the end of Load and removes itself in FormClosing. Both save paths build an OleDbDataAdapter on DatabaseModule.GetConnection(): one selects all of 质量单位 for an insert, the other selects by 名称 with a positional "?" parameter for an update. F1 calls WorkspaceHelpers.Calculator(), and ChangeInterfaceLanguage calls WorkspaceHelpers.ChangeLanguage inside a Try with an empty Catch. The other edit forms, frmEmployee_edit, frmGLCodeClass_edit and frmFRReport_preview, are moving to frmMDI.mFormList, DatabaseModule.OpenUseConn(), WorkspaceHelpers.OpenHelpHTMLFile() and WorkspaceHelpers.ApplyFormLanguage. This form has to follow or it stays the one odd case.

I am swapping each reference for its counterpart rather than adding a shim or something like frmGLCodeClass_edit's old AppSession.GetMainForm() route. That keeps this form identical to its siblings, and any later change to the main-window list touches one consistent pattern. The language fix matters more than it looks. Because the Catch swallows everything, a wrong helper call would fail silently and leave the form untranslated with no error. F2 still goes through ToggleReportTypeAndCloseForms, so that behaviour stays the same.

There is one edge case. A Select branch in Load can call Me.Close() before the form adds itself to the list, so FormClosing may remove a form that has not been added yet, and since nothing exits Load after Me.Close(), the Add after End Select still runs. If mFormList is an ordinary list, that Remove is a no-op, but I should confirm its type on frmMDI. I also need to check that OpenUseConn returns something OleDbDataAdapter accepts in the same constructor position, and that the command builder still gets a usable select command from it. The parameter handling and the 名称 lookup stay as they are. Other forms that still mention frmMain probably need the same treatment, and I should search for them.

A test should open the form in both modes and confirm it appears in frmMDI.mFormList after Load and is gone after closing, including the early-close path. It should save a new unit and edit an existing one by name, then read both back from 质量单位. It should also check that F1 opens the help file and that the form's captions change when the interface language changes.